The patient treatment-case report always prints every case column. Users want to pick which columns appear, such as dropping Visit, before previewing or printing. Today the report form has a column selection button and a column dialog exists, but what is chosen there never reaches the report. Every column should be offered as checked by default, and whatever the user leaves checked should decide which columns the report shows.

Right now PatientCaseReport sends the patient and the case tables to its report engine. The existing test checks PatName in the PatientData table and that TotalsData has one row. Nothing carries column visibility. The form already has BtnSelectColumns and there is a SelectTxColumnsDlg with a listBoxColumns CheckedListBox and a buttonOK, so the choices are probably collected and then dropped, or never collected. I want the form to keep the checked states from the dialog and put them in the data it hands over. A table named DisplayColumnData with one row and the boolean fields ShowDate, ShowVisit, ShowProcCode and ShowFee fits the existing way of passing data through tables, so the report layout can bind column visibility to it. A parameter outside the dataset would not fit that. The report layout also needs those columns bound to the flags, and that still needs a look.

There are edge cases. If the user never opens the dialog, or cancels it, the row should still be written with every column shown. Reopening the dialog should show the earlier choices. The test should open the dialog from inside the report form's shown handler, record the initial checked states and assert they are all true, uncheck Visit by its item text, and click OK. After the handed-over DataSet comes back, it should assert the row reads true, false, true, true for Date, Visit, ProcCode and Fee.